Several test classes (progress, match-3 and mini-game tests) open with the same preamble: start a new player "Anna", put her save at a given adventure level and difficulty, then click through to the adventure map. Each copy is written out by hand. A change to how a test player reaches the map therefore means editing every copy, and the copies can drift apart. I want one shared way to reach the adventure map at a chosen level and difficulty that all these tests use. Each test should still check exactly what it checks today.

Right now each test calls StartWithPlayer("Anna"), sets Player.adventureCurrentLevel and Player.adventureDifficulty, and then clicks bAdventure. Most tests also click bPlay in the same Do call, and some add "wait 1" or "wait 4". Match3Tests.PlayLevel and MiniGameTests.PlayAdventureLevel each wrap their own copy of this. The ProgressTests cases write it out inline. The order matters. The save fields have to be set after the player is created and before bAdventure is clicked, because the map probably reads them when it opens.

The shared helper belongs in the GameTest base class, next to StartWithPlayer, and it should stop at the map rather than go on to press Play. Not every caller plays. AdventureMapPastTheWallShowsItsEpisodeAndOpensTheChest asserts on the map itself: the episode, the "Adventure, level 12" text and the bCoff chest. PayWallRefusesAWrongKeyAndOpensNothing clicks bPlay and then checks menuLevel. The level-playing helpers add waits or a RunUntil on levelBeh. If the helper also pressed Play, the map test could not use it, so each caller adds its own "click bPlay" and whatever follows. Difficulty has to be a parameter because Match3Tests passes different values, while the others always use 1. The player name can stay fixed as "Anna". I keep the two per-class helpers and make them thin wrappers over the shared one, because their different tails are real.

Nothing new needs its own test. The existing tests already pin the behaviour: the map at level 12 shows episode 1, level 11 leads into the pay-wall menu at 23, winning at 14 unlocks the arcade, and level 181 ends in the outro. They should pass unchanged. I'll word the helper's comment carefully to say that the level being past the pay wall is the test's own setup, not something the helper arranges.